The test fake for a drawing whose active sheet comes from a named sheet template carries its own full copy of the drawing document surface: every event and stub method of DrawingDoc. A shared sheeted-drawing fake already provides all of that. The duplication means that any change to the drawing interface has to be repeated in two test helpers, and the two can drift apart. The template fake should reuse the shared fake and keep only the sheet-specific behaviour it needs. No test should change what it checks.

TemplateDrawing currently derives from TestDrawing and implements both DrawingDoc and Sheet itself. To satisfy DrawingDoc it declares six no-op events and a set of methods that throw NotSupportedException, from ActivateSheet through InsertTableAnnotation. The only DrawingDoc member it really customises is GetCurrentSheet, which returns itself so the sheet's template name can be read. TestSheetedDrawing already implements DrawingDoc with the same stubs, so the copy is redundant.

I want TemplateDrawing to derive from TestSheetedDrawing and keep only the Sheet members: GetTemplateName, GetName and ReloadTemplate. Two things stand in the way. First, TestSheetedDrawing's constructor hard-codes true for the stream flag passed to TestDrawing, while TemplateDrawing passes false. So the shared constructor needs a hasStream parameter placed before the params sheet names. The existing caller in SwapStoredSheetIndicies_NotesFollowTheMovedSheet then has to pass true explicitly to keep its behaviour. Second, GetCurrentSheet on the base throws, so I make it virtual there and override it in TemplateDrawing to return this. I prefer this to method hiding with new, because hiding would still dispatch to the throwing version when the object is used through the DrawingDoc interface.

TemplateDrawing should pass "Sheet1" as its single sheet name so it matches GetName. Other callers of the TestSheetedDrawing constructor probably need checking too, since the new bool parameter changes their argument list. The existing template-related tests should pass unchanged, and that is the main check. GetCurrentSheet on the template fake still has to return the sheet itself through the interface.